The Android client tests in this class each carry their own copy of the logic that reads file names out of the printed screen, and they repeat a two-step "send a command, then wait for the end of the screen" pattern everywhere. To find a row to tap, they look up a name's position in a list of names. That is fragile: a missing name silently turns into row -1, and the position may not match the row number the launcher prints. The trash and extract tests should instead use one shared way of reading names and locating rows, so every test class behaves the same.

Right now this class has a private `Rows` helper. It cuts the output from the last "== Activity:" marker and collects every `[n] optionName TextView "..."` match with a regex into a string array. The trash test and the extract tests use it for three things. It checks the order after sorting. It waits on a condition with `Until`, either counting `Length` or checking `Contains`. And it picks the row to tap, through `Rows(screen).ToList().IndexOf(name)`, which gets interpolated into "row recyclerViewFiles" and "longrow recyclerViewFiles" commands. Elsewhere the same kind of parsing appears as `Names` in the browsing tests, so the two copies can drift apart.

The row lookup is what bothers me most. `IndexOf` gives the position of the name among the matches, not the bracketed number the launcher printed. Those agree only while the printed rows happen to be numbered from zero with no gaps. If the name is missing, `IndexOf` yields -1 and the test sends "row recyclerViewFiles -1". The failure then shows up as some later, confusing wait rather than at the lookup. I would rather ask the session for the row whose `optionName` view shows the text. A static `Row(screen, view, text)` on `LauncherSession` can read the printed index directly, and it can probably fail the assertion itself when nothing matches, since the session file is taking a dependency on xunit.

For the names, I am moving to the shared `LauncherSession.Names` and deleting the local `Rows` and its `Regex` import. The session's `Names` apparently returns a collection with `Count` rather than an array with `Length`, so the `Until` predicates change to `Names(s).Count == 2` and `== 1`. `Assert.Equal` against string arrays and `Assert.Empty` still work on any enumerable, and `Contains` and `OrderBy` come from LINQ, which stays imported. I considered keeping `Rows` as a thin wrapper around the shared call. It would only add another name for the same thing, so every call site uses the shared helpers directly.

The other piece is that `Send` now returns the screen that follows the command, as `Until` already relies on with `screen = Send("wait 0.5")`. In the sort step I can write `screen = phone.Send("row spnSortBy 2")` instead of sending and then calling `WaitFor("== end")`. Calls like `longrow` and `tap fabMain`, whose screens the test does not inspect, can keep discarding the result. Steps that wait for particular text, such as the toast or the confirmation question, still use `WaitFor` with that text, because the screen right after the command may not show it yet.

One edge case matters here. `Names` must, like the old helper, look only at the last printed activity screen. Otherwise earlier output would leak in, and the empty-trash assertion after "Your Trash Folder is Empty" would see stale rows. I believe the shared helper does this, but it is worth a look before relying on it for `Assert.Empty`. The extract test's `Until` on "photos-and-notes" followed by a `Row` lookup on the same screen also relies on that screen being the current one.

Nothing in the assertions themselves changes: the same expected names, orders, trash ids and API checks remain. What the tests should keep pinning down is the order after sorting, that restore and delete shrink the list to exactly the remaining names, that the empty state shows no rows, and that tapping the unpacked folder opens a list holding "readme.txt" and "lists". A wrong row number should now fail at the lookup rather than mid-flow.